PlayStatusArgs and SearchStatus carry status values, constructors and enums that nothing ever sets or reads, because no caller starts playback or watches search progress. That dead surface suggests a contract which does not exist. Pare both down to bare event types, and explain why they stay empty.

PlayStatusArgs today holds a private _Status, a constructor taking an int, a Status getter and a statusValue enum running from Stop to Pause. SearchStatus has the same shape, with _Status starting at -1 and a SearchStatusType enum covering NotSearching, Searching and SearchComplete. As far as I can tell, neither type is ever raised. Playback is never started by any caller, and the search callers read the result, not the progress. The members are dead, and they imply a protocol the library does not honour. The nearby frame-limit type is already an empty EventArgs subclass with a "Raised by nothing yet" comment, so I follow that pattern. Each class stays as a plain EventArgs with a one-line comment saying why it is empty. I keep the classes rather than deleting them because event declarations or handlers elsewhere probably still name them.

Removing the constructors and the nested enums breaks anything that does new PlayStatusArgs(int) or new SearchStatus(int), or that refers to statusValue or SearchStatusType. I still need to search the project for those uses before I rely on this. Only the parameterless construction remains. A build across the solution is the real check. A small test could confirm that both types still derive from EventArgs and can be constructed without arguments.